Clicking the "User Guide for Clock&Weather Web Part" link in the web part's editor posts the current page's form to the vendor's guide page. This can lose the user's unsaved settings and sends form data offsite. Clicking the link should just show the guide in a new browser window and leave the current page untouched.

Today userGuide is given a PostBackUrl pointing at the vendor's guide page. The existing comment even says so: a click posts the page to that address instead of just navigating there. So the user leaves the editing page in the middle of configuring the web part, and the page's form contents are submitted to an outside site. Since userGuide supports PostBackUrl, it is probably a LinkButton or a similar button control. I could swap it for a HyperLink with a NavigateUrl and a blank target, but that changes the control type and possibly its field declaration elsewhere. The smaller fix is to keep the control, its ID, its text and its red color, and drop PostBackUrl.

In its place I set OnClientClick to call window.open on the same address with '_blank' and then return false. The false return cancels the postback, so the form stays where it is. One edge case: if a popup blocker stops window.open, nothing opens, but the page still does not post. A check should confirm that a click leaves the page and its unsaved values in place and opens the guide separately.